Printing through the public IPrint interface blocks the caller until the job finishes, and callers cannot await it. We want both Print overloads to be awaitable so UI and app code can start a print job without freezing and can observe when it completes or faults.

IPrint declares two Print overloads that return void: one for a single label and one for a batch. Printer classes implement them synchronously. The single-label overload wraps the label in a list and forwards to the batch overload. Because nothing is returned, a caller cannot await the work, and it cannot see a failure except as a thrown exception on its own thread. Changing the interface to return Task lets these implementations become asynchronous later without another signature break.

I am only changing the contract here, not making everything async at once. Implementations whose bodies are still synchronous can return Task.CompletedTask. The single-label overloads should return the batch call's task rather than discard it. Where a decorator already returns a task, I pass it straight through. Every implementer of IPrint has to be updated, and so does each caller that relies on the old void signature. Those callers probably still need a look, because they should await the task instead of ignoring it. A test should await Print on a stub printer and check that the task completes. It should also check that the single-label overload's task reflects the batch call's outcome.